Replacing one side of an Edges object (Left, Top, Right or Bottom) stops its change notifications. Later edits inside the new NumericUnit are not forwarded, and the old unit still reports through the Edges that no longer uses it. Clone has the same flaw: the copied sides are not hooked to the new object, and the result is always a plain Edges even when the source is a derived type. Edges should keep forwarding changes from whatever sides it currently holds, and clones should keep their type and work the same way. The other Edges classes need the same fix.

Each side setter compares the old and new unit by reference. When they differ, it stores the new unit and raises PropertyChanged with the side's name. It never touches subscriptions. The forwarding handler stays on the old NumericUnit and is never attached to the new one. Anyone listening to Edges then misses edits made inside a replacement side, and can get stale events from a unit that is no longer in use. Clone builds a fresh Edges with new Edges(), writes the cloned units straight into the fields and copies the calculated values. So the clone's sides have no subscription from it, and any subclass type is lost.

My fix goes in the setters, since every path that replaces a side runs through them. Inside the existing inequality check, I unsubscribe PropertyChangedEventHandler from the old unit if it is non-null, store the value, and subscribe to the new one if it is non-null. Null checks on both sides let a side be cleared or set for the first time. Assigning the same instance stays a no-op, so it never double-subscribes.

For Clone, I use MemberwiseClone. That keeps the runtime type and copies the calculated fields without listing them. It also copies the PropertyChanged delegate field, so I set it to null first; otherwise the clone would notify the original's subscribers. Then I assign the cloned units through the public properties so the setters hook them up. At that moment the clone's fields still point at the original's units. The setter's unsubscribe targets the clone's own handler, which was never on those units, so it does nothing and leaves the original's subscriptions alone. With PropertyChanged already null, these assignments raise nothing. A null side would still throw in Clone, as it does now. I also update the doc comments to describe the new behaviour.

Several other Edges classes share this pattern and need the same setter and Clone change. Tests should check four things. After replacing a side, editing the new unit raises an event on Edges and editing the old one does not. Clearing a side to null and setting it again works. A clone of a derived Edges keeps its type and calculated values. Edits to a clone's sides notify only the clone's subscribers, never the original's.